The utility method that builds an application item's default display title is misspelled as "Tilte" in its name. The typo makes the method hard to find and easy to mistype. It should be spelled correctly everywhere it is declared and called, and title behaviour should stay the same.

AppItemUtil.GetApplicationItemDefaultTilteName maps a few known raw titles to display names. It returns "Unknow" for null or empty input and passes any other title through unchanged. In this file it is called in two places: on the shortcut path, where the name comes from the .lnk file and is set before the item is added with the shortcut's arguments, and on the direct-file path, where arguments are null. Both calls are inside a PathUtil.IsAppSelf guard. The only problem is the misspelled identifier. I am renaming it outright rather than adding a correctly named wrapper, because the method is static and has no separate public API to protect.

A rename only compiles if every caller changes together. That means the declaration in AppItemUtil and the call sites here, in the other action classes that add Programs items, and in the form that fills EditApplicationTitle. A project-wide search for "Tilte" should find any I miss. The "Unknow" literal is output text, not an identifier, so I am leaving it alone to keep behaviour unchanged. A successful build is the real check. An existing title test, if there is one, should still pass unmodified.